In the mesh-combining loop of DynamicCombine, each per-renderer CombineInstance sits in a local called `combine`, while the list it goes into is `combines`. The near-identical names make the loop hard to read and easy to get wrong. The local should get a clearer name, with behaviour unchanged.

Right now, for each index where both `group.filters[idx]` and `group.renderers[idx]` are non-null, the loop builds a CombineInstance in a local named `combine`. It fills in the shared mesh, the filter's localToWorldMatrix and the renderer's lightmapScaleOffset, then appends it to `combines`. Nothing is wrong functionally. The trouble is that `combine` and `combines` differ by one letter, so a slip like `combines.mesh` or adding the wrong thing reads almost the same. Renaming the local to `instance` matches the type it holds and keeps the list name as is.

The rename stays inside the if-block, so no other code should depend on it. I still want to check that no other `instance` variable in the enclosing method would clash or shadow it. The mesh, transform and lightmap values are assigned as before, so the combined mesh should come out identical, and existing combine tests or a visual check need no new assertions.